The startup registration for the message reminder is written under the machine-wide Run key. An ordinary user without administrator rights cannot write there, so "start at boot" fails or never happens. It should register for the current user instead. The startup test should expect it there too.

The form's startup block takes Registry.LocalMachine, opens Software\Microsoft\Windows\CurrentVersion\Run for writing, and stores Application.ExecutablePath under the value "技术报告消息提醒器". Writing to HKLM needs elevation, and a tray reminder normally runs unelevated. The open or the write is likely to fail, or probably be redirected by virtualization, so autostart silently does not stick. I'm switching the root to Registry.CurrentUser. The same Run path exists there and is writable by the user, so the rest of the block, including the runKey == null branch, should work unchanged. Relaunching elevated would be heavier and would register for everyone, which isn't what's wanted.

The test that checks the form's startup state reads the Run key from LocalMachine. It has to read from CurrentUser now. It should still pin down that the value named "技术报告消息提醒器" equals Application.ExecutablePath. Any stale HKLM entry from earlier installs is left alone.